In BuyMgr's generatebuyItem, the local names are unclear. The counter is called `num`, and the instantiated row is called `gameObject`, which reads like the component's own property. I want clearer names so the method is easier to read and maintain. Its behaviour should stay exactly the same.

generatebuyItem clears the existing rows. It then instantiates buyItempref once per entry in _basketDataList and parents each instance under Root. It resets the scale, places each row 280 units lower than the previous one, and calls toInit on its buyItemSelf with the data and index. The local `gameObject` shadows the MonoBehaviour's inherited `gameObject` property, so readers can confuse the new row with the manager itself. `num` says nothing about its purpose. It only ends up holding the last loop index, and nothing in this method reads it afterwards.

I'll rename them to `buyItem` and `lastIndex` and keep every statement otherwise intact. I could delete the unused counter instead, but keeping it with an honest name keeps this a pure rename with no behavioural risk. Nothing else needs to change, because both names are local. A test should pin down that, for a list of three items, three children appear under Root. The third child should sit at y = -560, and each child's toInit should receive its matching data and index.